When a query fails in the returns data layer (return code, header, detail, return data, discount value, invoice percentage), the caller silently gets an empty or partial table. It can't tell a database error from "no data", so failures go unnoticed. A failing query should surface its error to the caller instead.

Each devoluciones method fills dtDevolucion inside a try. The catch builds a new Exception(ex.Message), but that exception is never thrown. The method then returns the table in whatever state it was when the error hit, which is usually empty. That is the whole cause. The fix is to actually throw it in every catch of that class. The same pattern shows up in the articles, reprint and abono report classes, so they get the same treatment. Rethrowing still drops the original stack trace and exception type. Keeping the existing "throw new Exception(ex.Message)" form is the smallest change, though, and callers only see a generic Exception anyway. The return after the throw becomes unreachable and will probably raise a compiler warning.

The test should drop the tables the queries read (PV_CAB_DEVFARMACIAS, PV_DET_DEVFARMACIAS, CONVENIO_FACTURAS) after the happy-path assertions. It should then check that ObtenerCodDevolucion, ObtenerCabDevolucion, ObtenerDetDevolucion, ObtenerDatosDevolucion, ObtenerValorDescuento and ObtenerPorcentajeFactura each throw. ThrowsAny is the right check because only the Exception type matters, which also means adding "using System".